The 1" snap increment in the snap options list has its foot value written as a bare 1.0 / 12.0. The file already has a named inches-per-foot value, and this entry should use it. That keeps the imperial conversions readable and consistent, with no change in behaviour for users.

The list of SnapIncrementDefinition options builds each imperial increment as a fraction of a foot. The 1" entry divides by a literal 12.0, even though an InchesPerFoot constant probably exists in scope already. I still need to confirm that it holds 12 and is a floating-point value or converts cleanly to one. If it were an integer, 1.0 / InchesPerFoot still divides as a double, so the result stays exactly 1/12 foot. The label, the flag and the order of the options stay as they are.

I am not rewriting the 1/8", 1/4" and 1/2" entries, which use 96, 48 and 24. Expressing those through the constant would mean multiplying expressions. That adds noise, and I would rather keep this change narrow. A test should check that the 1" option's value still equals 1.0 / 12.0 and that the full list of options and their labels is unchanged.